Search highlights appear in the wrong place on the page, and every note is reported to the client as editable even when the user lacks edit rights. Highlights should be positioned correctly, and the client should receive each note's actual privileges.

When the highlight coordinate string is built, each rectangle is written as "left,right,width,height;". The client probably reads the second field as the vertical position. Because it receives the right edge instead, every highlight ends up at a wrong y offset. Writing rectangle.Top in that slot matches the left, top, width, height order the other three fields imply. The separator handling and the trailing-semicolon removal stay as they are.

When a note element is built, its "privileges" property is note.GetPrivileges() OR'd with NoteTypePrivilege.Edit. That means the client always sees the Edit bit, whatever the user is actually allowed. I'll pass GetPrivileges() through unchanged rather than patching the client to ignore the bit. Client code that relied on Edit always being present still needs a look. Tests should pin the coordinate order for a rectangle whose Right differs from its Top, and check that a note without edit rights reports a privileges value with no Edit bit.